Permission checks across the mobile views still use the old right-state names (Editable, ReadOnly, Incomplete, Update, Normal | Mobile, Open). This view model has to move to the new state set, so its visibility and edit gates keep matching the rights administrators actually grant.

This view model calls PermissionManager.Instance.HasRight in two places. One check decides whether a ServiceTech line shows its segment-number suffix, and it asks for View on OrderSegment in state Editable. The other guards the tap handler, and it asks for Edit on "ActualTime" (or on the line type) in state ReadOnly. The rights model is being reworked around states such as New, InProgress and Any, so these old values probably no longer line up with what gets granted. Sibling views are already switching: Editable segment views become InProgress, and the Normal | Mobile read and edit checks become Any.

I am mapping each call the same way the other files do. That means InProgress for the segment suffix and Any for the edit gate. I am not adding any local fallback, so every view keeps one consistent interpretation. The tap guard comment says the flag has to reset on every early return, and I am leaving that logic untouched. Tests should check that a user who holds only the mapped right still sees the suffix and can edit.